Looking up a room with an enum value cast from outside 0 to 11 is meant to log an error and return null, but it throws instead. Out-of-range ids should fail softly and leave a readable log line naming the bad id. Today they can crash callers.

Both GetGenRow and the typed GetRow index into Rows by casting the rowIds value to int. They guard that with a catch for KeyNotFoundException. A List indexer never throws that exception. It throws ArgumentOutOfRangeException, so a value like (rowIds)12 or (rowIds)(-1) escapes both methods. The summary on GetGenRow even admits this. I could add an explicit bounds check against Rows.Count, but the try/catch and the "id not found: message" log line are already in place. Catching the exception the indexer actually throws is the smallest fix. The summary comment then needs rewriting to describe the logging behaviour.

The test should cover one id past the top and one below zero, and both methods. Each call should return null. The captured log should hold exactly two lines, starting with "12 not found: " and "-1 not found: ", so that the enum's numeric formatting is pinned too.